The analyzer navigation in the DMU client groups analyzers under instrument-group nodes, but grouping should now happen by analyzer type. The grouping, sorting and expand/collapse state in the view model need to follow type nodes so the tree reflects how users actually organize instruments.

The view model keeps a single readonly field, instrumentGroupType, set to AnalyzerNavigationNode.AnalyzerNodeType.InstrumentGroup. It probably serves as the node kind that marks top-level grouping nodes. The collections around it, sortInstrumentGroups, extendInstrumentGroups and allAnalyzers (keyed by grouping node and holding child lists), probably all depend on that kind to decide which nodes count as parents. Since grouping is moving to analyzer type, the smallest consistent fix is to point this field at AnalyzerNodeType.Type. Everything keyed off it then follows without renaming the field or rewriting each place that uses it. I keep the old field name so the change stays small, even though it now reads a bit oddly.

No other files change. The node builder probably has to emit Type nodes as parents, so allAnalyzers and netStates can still resolve entries. I need to check that AnalyzerNavigationNodeComparer treats Type nodes correctly and that any explicit checks against InstrumentGroup elsewhere are updated. A test should confirm that analyzers land under their type nodes, and that expand state and sort order persist for those nodes.